Every Excel question grader has a callback for checkpoint 1.1 that sets the "File" flag from whether any error occurred while opening the documents. In each file it has a different two-letter name, such as jx, js, jc, jd, jk or jw, which says nothing about what it does. Give it one clear, shared name in every grader, and update the comments that mention it, so readers can follow point 1.1 without having to open the helper.

In this grader the private method jx takes a SpreadsheetDocument and a JObject. It sets "File" from whether openDocErrors contains anything, and it never reads its doc argument. CheckPrs.CheckCustomProperties calls it on both user_doc and answer_doc and compares the two results with CheckMode.Equal. Both sides therefore always get the same value, and the result depends only on the errors recorded by Common.OpenDoc. Nothing is wrong with the logic. The problem is the name: jx tells a reader nothing, and the sibling graders use js, jc, jd, jk and jw for the same helper. I'm renaming it CheckFileOpened, which says what it checks, and I'm using that one name in every grader so a single search finds them all. I'm not moving it into a shared helper in Common, because each copy reads its own class's openDocErrors field, and a shared version would need a new parameter.

This is a rename only. Behaviour stays the same. I'll change the method declaration, the method-group argument passed at point 1.1, and the comments that name jx, including the note about how opening failures reach point 1.1. Every file has to build after its own rename. I should search for any leftover uses of the old names, probably in the graders I haven't checked yet. Any existing test of point 1.1 should still pass: "File" is false for both documents when an open error has been recorded and true otherwise.